Reading a device value through AMDeviceCopyValue misbehaves and leaks. The native buffer is allocated for one byte per character, but the copy is told it has eight more bytes than that. A value containing non-ASCII characters needs up to three bytes per UTF-16 unit in UTF-8, so it can be cut short or written past the end of the buffer. Every call also leaves the native buffer and the returned CoreFoundation string unreleased, and the registry keys opened during setup are never closed. Values should come back complete, and repeated reads should not leak.

Today AMDeviceCopyValue gets a CFString back, takes its length from CFStringGetLength and mallocs chars + 1 bytes. It then passes chars + 8 + 1 as the buffer length to CFStringGetCString, asking for the 134217984 encoding, and reads the result back as zero-terminated UTF-8 through UTF8Marshaler. So the size CoreFoundation is told is larger than the allocation. Also, CFStringGetLength counts UTF-16 units, not UTF-8 bytes. A device name with accented or non-Latin characters needs more bytes than there are units, and the call either fails or spills past the malloc'd block. Neither the buffer nor the CFString is ever released, so each call leaks both.

I want one number to serve as both the allocation and the length argument, so they cannot drift apart again. Each UTF-16 unit takes at most three bytes in UTF-8, and a surrogate pair's two units become four bytes, which is under six. So chars * 3 + 1 always covers the value plus its terminator. An empty value still gets a one-byte buffer. I could ask CoreFoundation for the exact byte count first, but the over-allocation is small for device values and keeps this to a single conversion. I'll leave a comment explaining the factor of three.

For the leaks, I'll marshal the buffer into a managed string before freeing anything. The buffer came from msvcr71's malloc, so it has to go back through that same runtime's free; I'll declare free from msvcr71.dll next to malloc rather than using Marshal.FreeHGlobal. The returned CFString is a copy the caller owns, so it needs CFRelease, which I'll declare from the CoreFoundation DLL alongside CFStringGetLength. The registry setup has the same kind of leak. Inside both blocks where the Apple Mobile Device Support and Apple Application Support keys are read, I'll close hklm once the directory has been taken from it. The code then resets to the root anyway, as its comment says, so the open subkey would otherwise just be dropped.

A test should read a value that contains multibyte characters and check that it comes back whole and unmangled. An empty value should come back as an empty string. It would also be worth checking that many repeated reads do not grow native memory. The StringToCString path for the key name still turns non-ASCII into '?', and that is unchanged here.